The Crystal spool monitor's GetFIMAssociation and CreateQueuesFromFIMs actions still restrict callers to POST through the old Renvolia.Sioux.RequirePost attribute. They should be marked with the web MVC layer's HttpPost attribute, so these actions are routed and restricted the same way as the rest of the controllers.

Today both actions in this Crystal class, GetFIMAssociation(session_id) and CreateQueuesFromFIMs(session_id, toCreate), carry Renvolia.Sioux.RequirePost to refuse anything but POST. The rest of the web layer is probably moving to the MVC attribute set, so the Sioux attribute is the odd one out here. I plan to swap in Renvolia.Web.Mvc.HttpPost using the fully qualified name, as the old one was written. That way I add no using directive and avoid any clash with another HttpPost type. The method bodies, signatures and the NotNull annotations on GetFIMAssociation stay as they are.

I still need to check whether other actions elsewhere use RequirePost and should be switched too. I also need to confirm that the dispatcher behind these controllers honours the MVC attribute in the same way. A test should show that POST still reaches both actions and that GET is refused as before.